The generated search, list and row-navigation commands put the session ID straight into the SQL `Exec` text without quotes. A session ID that is not a plain number, such as a text token, makes the command malformed, and searches and navigation fail. The session ID should reach the stored procedure as a proper string literal in every model that builds these commands. The user ID and all other parameters should keep their current formatting.

Today `Search()` builds an `Exec` string for `SysDataSP`. It appends `@sys_user_id` and then `@sys_session_id`, both taken from `Utils.GetSessionValue` with a default of "-1" and concatenated as they are. That only works while the session value happens to be numeric. Session IDs are probably text values now, so the unquoted token breaks the statement. The same pattern appears across many models: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, searches that use named parameters such as `@SessionID` or `@SearchFormSessionID`, and one that passes the value positionally after the user ID.

I will wrap only the session value in `Utils.SingleQuotesExceptNull` at each call site. I won't route it through `valNull`, the helper the rest of the line uses for the filter parameters. The helper's name suggests it quotes a value but leaves a null as SQL NULL, which suits a value that may be missing. I still need to confirm how it handles an embedded single quote. The user ID stays unquoted because it is numeric. Fixing this by reshaping `GetSessionValue` instead would affect every other caller of that function.

There are edge cases. The defaults "-1", "1" and "" now become quoted literals, so the procedures' session parameters probably need to accept strings, and that still needs checking. An empty default used to leave a bare `=,`; now it gives an empty string literal. Other generated models that build the same text probably need the same edit. A test should check that `Search()` emits the session ID in quotes, that `@sys_user_id` stays unquoted, and that the optional filter clauses that follow are unchanged.